The constructor parameters of AddJunketRepresentativesDataInteractor are named existJunketInteractor and addJunketInteractor. That suggests they deal with junkets, but they take representatives interactors. They should be named after the representatives DTOs they carry, in line with the naming cleanup across the Junkets interactors, so readers aren't misled.

The constructor takes an IInteractor over ExistsJunketsRepresentativesInDto/OutDto and another over AddJunketsRepresentativesInDto/OutDto. It passes both to the base constructor along with the unit of work factory. The names existJunketInteractor and addJunketInteractor read as if they check and add junkets, not representatives. That is confusing next to the other junket interactors, which are being tidied the same way: nicer names, and no more new object[] wrappers or fully qualified type names. I'll rename them to existsJunketsRepresentativesInteractor and addJunketsRepresentativesInteractor to match the DTO types.

This is a rename only. The order and types of the arguments to base stay the same, so resolution through the base should not change. Dependency injection probably resolves by type, so parameter names shouldn't matter there. Still, any caller using named arguments would break, so I need to check that no call sites or tests pass these by name. No new test is needed beyond the existing construction tests still compiling and passing.